Scripts cannot reliably use the Image bindings. Setting `tintColor` from Lua, calling `Image:new()`, reading `Image.ussClassName()`, and the tween members all go through callbacks that seem to run against something other than the live Lua state. Pushed results and raised errors do not land where the script expects. For example, passing a string as a tint colour should fail in `pcall` with a "Color expected, got string" message. Every Image member should read its arguments, push its results and raise its errors on the state the script is actually running on.

Every callback in this glue class receives a `LuaInterop.State*` named `__ptr`. Each one dereferences it into a local struct (`LuaInterop.State state = *__ptr;`). It then takes the address of that local and hands it to everything else: `ClearStack`, `lua_pushstring`, `GetInstanceParameter`, `TryGetParameter`, the tween overload matching, and the `lua_settop`/`lua_pushstring`/`lua_error` sequence in each catch block. So all stack work happens on a bitwise copy of the Lua state that lives in the C# stack frame, not on the state Lua owns.

That is probably the root of the trouble. A Lua state carries mutable bookkeeping such as the stack top and the current call frame. A push through the copy advances the copy's top and leaves the real one unchanged. When the callback returns a count like `results = 1`, Lua looks at its own stack and finds nothing new there, or stale values. The error path is worse. `lua_error` on a copy unwinds with a state Lua does not recognise, so a script's `pcall` probably cannot catch the message cleanly. Reads may happen to work because the copy still points at the same stack memory. That would explain why getters look fine at first while setters, constructors and errors misbehave.

The fix is to pass `__ptr` itself wherever the address of the copy is used now. That covers the `state1`/`state`/`__ptr1` aliases at the top of each member and the three calls in every catch block. I considered writing the copy back into `*__ptr` after the work is done. That does not hold up: `lua_error` never returns, so a write-back after it would not run. Lua internals may also keep pointers to the real state in the meantime. Working on the original pointer is the only consistent option. `get_self` already receives `(IntPtr) __ptr` rather than the copy, so the type-name lookup in the constructor path is already right and only the code after it needs to move over.

I leave the `*__ptr` dereference lines in place. After the change they are plain reads with nothing depending on them, so removing them can be a separate tidy-up. The same pattern covers the `__tostring` metamethod, each property getter and setter, the overload dispatchers for `TweenAlpha` and `TweenColor`, and each concrete overload. All of them need the same substitution so that no member still talks to a copy.

The glue also depends on helpers elsewhere in the project. `LuaCGlueHelpers.get_self` reads the type code of argument 1 from the raw pointer. `LuaCustomBehaviorManager.CurrentManager.Push` pushes a managed value and reports one result. Both take the real state pointer, so once the callbacks pass `__ptr` they line up. I still need to check that every other generated glue class follows the same pattern and gets the same correction.

The test should drive this from a script and not from C#. It pushes an `Image` and `Color.red` as globals, sets `image:tintColor(red)`, and builds `Image:new()`. It calls `tintColor('blue')` inside `pcall` and checks that the error text contains "Color expected, got string". It also checks that `Image.ussClassName()` returns 'unity-image'. Folding the three checks into one number (1, 10 and 100, summing to 111) shows which part fails. Asserting afterwards that `image.tintColor` equals `Color.red` on the C# side confirms that the setter really reached the object through the real state.